Other classes in the same assembly need to reach the properties grid, the panel shown when execution limitations are reached, and the "execute without limitation" button on this control. Today they are only visible to subclasses, which blocks that in-assembly collaboration and testing.

The control exposes PropertiesGridControl, ExecutionLimitationsReachedPanelControl and ExecuteWithoutLimitationSimpleButton as protected auto-properties. Their sibling ExecutionLimitationsReachedLabelControl is already protected internal, so there is precedent for widening access to assembly scope while keeping subclass access. Code elsewhere in the assembly probably needs to toggle the panel's visibility, wire up the button, or inspect the grid. That code cannot do it now because it is not a subclass.

I will change these three to protected internal to match the label. I will not make them public, because that would leak DevExpress controls into the external API. SelectionLabelControl stays protected since nothing calls for it. The setters widen along with the getters, which is acceptable inside the assembly. The callers in other files that use the newly reachable members need updating. A test should check that an in-assembly helper can read these members and that the panel and button behave as expected when limitations are hit.